In the startup code that re-sends each detected monitor's saved registry mode to the driver, the string that collects the monitor/mode pairs is named `s`, which says nothing about its contents. Rename it so readers can tell what the string holds, with behaviour left unchanged.

The "Send Registry Item To Driver" block declares a local `s` and builds it inside the loop over `UC_DetectedMonitorList`. For each monitor it appends the monitor name, a comma and `RegGamingOSDData`. A `;` goes before every entry except the first, and the first entry is detected by checking for an empty string. A mode of -1 is written as 0 before it is appended. The one-letter name makes the loop harder to read, and `s` is also used as a loop counter elsewhere in the project, so a reader scanning for it meets unrelated uses. I'm renaming it to `ModeData`, because it carries the per-monitor mode list.

This is a pure rename. The empty-check and the separator logic stay exactly as they are. I'll keep the existing concatenation rather than swap it for a join or StringBuilder, so the output cannot change. Any later uses of the string in this method, beyond the lines I'm editing, probably have to be renamed too, and I'll check for them before building. A test should pin the exact output format, "name,mode;name,mode", with no leading separator.